In the updater's `Verified` check, the size of `TrustFileInfo` is worked out twice: once for the unmanaged buffer and again for the `cbStruct` field. The two values should come from one place, so they cannot drift apart and the code reads more cleanly.

Right now `Verified` calls `Marshal.SizeOf(typeof(TrustFileInfo))` once to size the `AllocHGlobal` buffer, then again inline when filling `cbStruct` before `StructureToPtr`. Both calls return the same number today, but the duplication hides the fact that these two values must match. The buffer has to be big enough for the marshalled structure, and `cbStruct` tells WinVerifyTrust how large the structure is. Keeping them as separate expressions invites someone to change one and not the other later.

I'll compute the size once into a local `size` before the allocation and reuse it for both the buffer and `(uint)size`. Nothing else in the method changes. The `TrustData` size stays inline because it is used only once. No other code needs updating. An existing verification test on a signed and an unsigned file should still pass, since the behaviour is unchanged.